Several core types in the client have short, meaningless names: the menu item class, the design document, the file-path helper, the image asset, the tree node for named items, the resource-not-found exception, the action folder types and the logger. In the tree explorer base and in the editors and panels that share them, it is hard to tell what a field, parameter or catch clause is about. These types should have descriptive names throughout the client, with no change in behaviour, so that the code can be read and reviewed without guessing.

The tree explorer base class keeps its branch menu in a field typed as erkJ.Frko and its package store as CRD.DRI. It checks file names through Gfg.ffS and loads images into Yl3.BlG. Folder nodes are JnC.lnO and pasted content is deserialized into C9D.g9I or s91.V9c. The duplicate path catches and rethrows XVK.VVN, and preview failures are logged through Rf4.hfE. None of these names says what the type is. The code works, but in a file this size a reader has to look up each type to follow a method such as CreateImagePackage or the paste handler.

The need is readability, not a bug. I plan to rename each type where it is declared: Frko to MenuItem, DRI to DesignDocument, ffS to FileHelper, BlG to ImageAsset, lnO to NamedItemNode, VVN to XVKResourceNotFoundException, g9I to LibraryActionFolder, V9c to ActionFolder and hfE to Logger. Then I update every reference. Each new name comes from how the type is used. The branch menu is built with a caption and an index, the package store is what Client.bF35() returns elsewhere and is called a document or outline there, and hfE.P23l receives caught exceptions. The namespaces stay as they are, so in this base class only the type identifier changes at each site.

Renaming the declarations is better than adding aliases or wrapper types next to the old ones. Aliases would leave two names for one type, and new code would keep picking whichever it found first. I also leave the obscure method names (i2RA, i2RQ, fO4S, ijhJ, vjh4, Wjhp, Jjhv) alone for now. Renaming them is a larger step, and keeping this pass to type names makes each call site easy to check.

Beyond the declarations, every user has to move at the same time, or the build breaks. That includes the document panel base class (WoL) and the Srk3 separator, whose XcLT factory becomes Create, in the document window; the image paste path that builds dictionaries of ImageAsset; the site map explorer; and the logic helpers whose wgYo becomes Flattened. The behaviour must not change anywhere. The catch in the duplicate path still has to match the same exception type and still pass the caught exception as the inner exception. The format key string passed to string.Format stays exactly as it is. CreateImagePackage still returns null when fO4S yields no value.

The risky edge is anything that depends on type names at runtime. The paste handler rebuilds ActionFolder and LibraryActionFolder objects with MF3x().Ego3 from clipboard bytes. If that serializer records CLR type names, clipboard data from an older build, and possibly saved documents, might no longer load. That still needs a look before I finish. If names are recorded, I need a type-name mapping in the serializer, or these particular types keep their serialized identity. The same concern applies to any settings or resources that might be keyed by type name.

For tests, the first check is that the whole solution compiles with no leftover references to the old names. Beyond that, I want tests that behaviour is unchanged in these cases. Copying and pasting a branch still round-trips through the MemoryStream deserialization and yields an ActionFolder of the right model. Pasted packages still come back from a LibraryActionFolder. A failing duplicate still surfaces the resource-not-found exception with the original as its inner exception. Importing an unreadable image still creates no package. A round-trip from existing serialized data, if any is checked in, would tell me whether the serializer depends on type names.